The game test classes each carry their own copies of the same helpers. LevelEditorTests, PanelTests and MapTests all have code to boot a fresh scene, step frames, press keys, move and click the mouse, find objects, get the current level and get an entity's view. PanelTests and LevelEditorTests also each reach into LevelEditor's private statics by reflection to reset it. The copies have already drifted in naming and in small details. One place should own these helpers, so that a fix or a new test harness step lands once for every game test class.

Today the LevelEditorTests constructor does a lot of setup itself. It calls PlayerLoop.Reset and clears LevelEditor's private shortcutsRegistered flag through reflection. It nulls editorWindow, calls SceneUtil.onEditorClosed and empties the private undoStack and redoStack lists. Then it adds a DraculaBootManager to a new "Boot" GameObject and runs two frames. The class also defines its own private helpers: Frames, Key, Mouse, View, Link and a Level property. PanelTests and MapTests hold near-identical versions under lower-case names (frames, level, find, hover, click). PanelTests only partly resets the editor: it nulls editorWindow and clears shortcutsRegistered, but it never touches the undo/redo stacks or calls onEditorClosed. That gap is the drift I want to remove.

I'm adding a public static Game class next to GameFixture and pulling it in with a using static directive, so call sites keep the short names. Boot(frames) folds in the reset, the boot object and the frame stepping. ResetLevelEditor owns the reflection, so System.Reflection drops out of the test files. The Mouse helper becomes AimAt, because "Mouse" reads like an object and not an action. I'm also adding ClickAt and a generic Find<T> for MapTests. I could have used a shared base class instead, but LevelEditorTests here already implements IDisposable and the test classes sit in a collection. A static helper class is lighter and doesn't force any inheritance.

Ordering matters. ResetLevelEditor doesn't call PlayerLoop.Reset, but Boot does, and in LevelEditorTests I call ResetLevelEditor before Boot. Before, PlayerLoop.Reset ran first. I probably need to check that onEditorClosed doesn't depend on the old loop still being alive. PanelTests now resets the editor before PlayerLoop.Reset rather than after, and it also clears the stacks. Those calls are most likely harmless, but they need a look. LevelEditorTests keeps its own Drag, Click and Find(string, int), which returns EditablePart. Its Find doesn't clash with the generic Find<T> because the signatures differ, though I should make sure overload resolution picks the local one. Drag now calls AimAt.

There is no new behaviour to test. The signal is that LevelEditorTests, PanelTests and MapTests still pass in the shared "Game" collection, run together in any order. That shows the shared reset really isolates editor state, undo/redo included, between tests.